The salary report's print option produces nothing. The print user control is an empty class, so when a user asks to print the report, no printable view of it appears. The report should open as a clean print view with the selected college header lines, the report title, the report grid, and the footer names saved in the footer settings. It should also follow the saved print options: page numbers, header and footer repeated on every page, and the grand total moved to the top. Without this, users cannot print the salary report in the layout their college has set up.

Today the print user control is an empty partial UserControl with no state and no rendering, so placing it on the page draws nothing. The grid print control is also empty. The report page is about to call showprint(GridPrintmaster) from the print button, and that has nothing to show until the control can render. I want the page to fill in a few plain values: the header lines, the title, the rows as lists of strings with the first row as the column heads, a comma-separated footer string, and four booleans for the print settings. The control then turns these into HTML.

I am overriding Render and writing the markup directly instead of building nested server controls. The output is one static table, and it needs a thead and a tfoot so the browser can repeat them on each page when HeaderAllPages or FooterAllPages is set. A style block scoped to the print view uses @media print to hide the rest of the page. When PageNumbers is on, it adds an @page counter and a "Page 1" marker. A trailing script calls window.print(). I make the grid print control inherit from this class so it shows the same view and the code is not duplicated.

For "grand total first", I move the last row to index 1, right after the header row, but only when there are more than two rows. With fewer rows there is no separate total to move. The footer string is split on commas and each name is trimmed, which gives one cell per name. Every header line, cell and footer name is HTML-encoded, because they come from college data and user-typed settings. The loop closes the thead after the first row, so it assumes the first row is always the column header. Reaching that point also depends on there being at least one row, which I should keep in mind.

A test should save header and footer settings and tick the grand-total option, then press print and look inside the printview block. It should check that the chosen header lines appear and that unticked ones are absent. It should check that the footer renders as adjacent cells such as <td>Principal</td><td>Accountant</td>. It should also check that the body begins with the Total row right after </thead><tbody>.